The graph attributes in Grasshopper.Kernel.Special need their own drawing on the canvas. The object should show incoming wires, a hidden-palette capsule with input and output grips, and the graph area, fill and outline. Percentage gridlines and bars should appear only once there is data to scale them against. Without this the graph object cannot show its contents properly on the canvas.

The class already has the drawing pieces: RenderAreaFill, RenderAreaOutline, and probably RenderPercentLines, RenderGraphBars and SolveScaleSeries, which returns a series array and sets a scale factor by reference. It also has a method that returns the fixed fractions 0.0 to 1.00. Nothing puts these together for each canvas channel. So I override Render. On the Wires channel it draws incoming wires through canvas.Painter, but only when Owner.SourceCount is above zero, using Owner.WireDisplay. On the Objects channel it first culls against the viewport with a margin of 10. It then draws a GH_Palette.Hidden capsule with grips at the InputGrip and OutputGrip heights, respecting Selected and Owner.Locked, and disposes it afterwards.

The graph rectangle comes from GraphRectangle applied to GraphBounds. The fill is drawn before the gridlines and bars and the outline after, so the outline sits on top. The important edge case is a null series from SolveScaleSeries, meaning no bar has been made yet. In that case I skip the gridlines and bars and still draw the fill and outline, so an empty graph stays visible. A test should check that an object with no data renders without errors and without bars. It should also check that an object culled by the viewport draws nothing on the Objects channel.